Sorting the MFA keys list only honours the Name column. Choosing Created Date, Expiry Date, Provider Name or Status quietly falls back to ordering by the last-updated date, so clicking those headers produces an order that has nothing to do with the column. Each of those columns should sort by its own value in the requested direction. Choosing no column, or Updated Date, should still order by the last-updated date. Users need the list order to match the header they clicked.

Right now the key query's sort switch handles MFASortBy.Name on its own and sends everything else to the UpdatedDate ordering. The current test treats this as intended: its comment says every column but Name sorts by UpdatedDate, and it checks ExpiryDate against the UpdatedDate order. I need explicit cases for CreatedDate, ExpiryDate, ProviderName and Status, each using the same Asc/Desc branching the Name case uses. None, UpdatedDate and any unknown value keep the UpdatedDate fallback. Status is a special case. It is not a mapped property, so ordering by it probably would not translate into the query. I will sort on the stored StatusEnum behind it instead and leave a comment saying why.

The test needs to change alongside this. The seeded keys currently set no CreatedDate, ProviderName or StatusEnum, and their expiry days happen to run in a single order. I will extend the local Key helper to take created day, provider and status. Then I will pick values so that each column gives a different ascending order over A, B and C. That way a column that still fell back to UpdatedDate, or to some other column, would fail.

The theory should cover each sortable column and also None. With the values I plan to use, the ascending orders are: Name BAC, CreatedDate CAB, ExpiryDate ABC, ProviderName ACB, Status CBA, and None BCA, which is the UpdatedDate order. I will rename the test so it describes the new behaviour. It is worth checking that the descending direction is exercised the same way it is for Name.